The UI layer has no single place that shows a page as the app's main page or gives the user a short, timed message. The new notification, settings and app-ID screens, and the code that reacts to them, need both. Without them, each caller works out navigation and error feedback on its own. This class also still imports networking and expression namespaces that belong to other layers.

This class in BraraTor.UI already builds fallback pages such as the no-app-data page and wires them to AppController.GetInstance().LoadNewAppFromServer. It offers nothing for showing an arbitrary page or telling the user that something failed. I am adding two small async helpers. The first hands a page to AppController's ShowNavigationPage with true, so showing a page goes through the controller that already owns navigation and does not touch Application.MainPage directly. It does nothing for a null page, so a caller that builds no page gets a no-op rather than an exception. The second shows a toast through UIUtils.ShowToastAsync, always as ToastNotificationType.Error, and turns the seconds argument into milliseconds. The name matches Page.DisplayAlert, but this one is a timed toast and needs no button, which fits the toast use in the new SettingsPage.

I am also tidying the imports: BraraTor.Network, Miracle.Expressions.Model, BraraTor.Utils and the TNetworking namespaces go, and BraraTor.UI.Utils and the Toasts abstractions come in. I still need to build and confirm that nothing else in the file used the removed namespaces. I do not guard zero or negative seconds; how the toast plugin handles those needs a look. A test should check that a null page never reaches ShowNavigationPage, that a real page is passed on with true, and that the toast gets the Error type and seconds times 1000.